The package-template test checks the "no template for this target" case with WebPlayerStreamed, a real build target that the web tests now exercise. That ties the check to how one platform is set up. It should instead test a target value that no package covers.

Right now the test asserts that GetPackageTemplate(Target.WebPlayerStreamed, "ski") returns null. Before that it checks StandaloneWindows and StandaloneLinux lookups, and after it how the package's bundles filter by level. The null check is meant to cover "no package for this target". But it uses WebPlayerStreamed, a target the web tests now drive through OpenUrl and AppendQueryParameters with platform=WebPlayerStreamed. If that platform's packaging changes, this assertion breaks for reasons unrelated to the lookup logic.

I'll pass the literal 0 instead. C# converts it to any enum without a cast. I still need to check whether Target defines a member with value 0, and that no package template matches it. Another real target would just move the same coupling somewhere else. The Linux misses for "ski.demo.free" and ".ski" already cover name mismatches, so this line should only test that an uncovered target gives null rather than throwing.